Purging deleted items from online storage only works when an item has a file path. Each path gets turned into a storage destination, with backslashes flipped and colons stripped. A deleted folder is queued with only a path hash and no path, so nothing under it can be purged. The Delete handler is also still a stub. Delete and Remove should purge a single file by path, or every file under a folder by its hash. Renames should follow the same path semantics, so the storage stops holding files the user has removed.

Right now vDeleteItems reads each item's Path and passes sToDestination(sPath) to onlineObject.DeleteFile. That helper swaps "\" for "/" and drops colons. The result goes into DicStates under the path, and on failure an error message is sent. vRenameItems converts both Path and NewPath the same way. So the handler only understands paths, and a folder that was deleted and queued with just a hash has no path to convert. Handing it an empty string would either do nothing or delete the wrong thing.

I'm moving the storage-specific knowledge into the storage object. DeleteFile takes the raw path plus the path hash, and it is documented to delete the file at that path or, when there is no path, every file whose path or one of whose folders carries that hash. RenameFile takes the raw old and new paths and covers both files and whole folders. With the backend owning its own destination format, sToDestination has no callers left, so it goes away. I could have kept converting paths in the handler and added a separate hash branch, but that splits one mapping across two layers.

There's an edge case in the Delete report. For a hash-only item the key has to be the ID, because otherwise every folder entry would collide on an empty key. The Delete handler now builds items that carry both Path and ID, so a missing attribute simply comes through as empty. The error message still names only sPath, which is probably worth a look for hash-only deletes. Every concrete storage class needs the new signatures. Tests should check that a hash-only delete reaches all files under the folder, that the state is keyed by ID, and that a rename still succeeds with backslash and colon paths.